When the fuel bar runs empty, the game-over handling fires again on every frame instead of once. The interstitial ad is requested repeatedly and the fail coroutine is started many times. Running out of gas should show one ad and trigger one game-over transition.

In Update, the bar drains by FuelConsumptionFactor * Time.deltaTime each frame. Whenever fuelBar.fillAmount is at or below 0, it calls ads_manager.Instance.show_inter(), writes "Gas" to the GameOver pref and starts GameFail(2f). fillAmount stays at 0 once it gets there, so the condition holds on every frame until the scene changes. The result is a burst of ad requests and a pile of overlapping GameFail coroutines. The existing oneTime field might look usable as a guard, but its current role is unclear to me, so I'd rather add a private outOfGas flag. It is set the first time the bar empties and checked together with the fill condition. Draining can keep running harmlessly. Only the side effects are gated.

The test should pin down the count. After waiting past the empty point, "interstitial ad" should be printed exactly once, not merely appear somewhere. It should still check that the scene only moves to the game-over scene after the 2-second delay.